A delay button that has focus, for example after the user clicks it, mishandles key presses. PageUp or PageDown, and the F-keys the button also reacts to, should act exactly once. On an Ext channel, the button's page keys should do nothing, while F2 should still toggle the channel once. PageUp from the window on an Ext channel should still ask for the timer, and Cancel should resend the old value. Separately, stepping a channel's delay with its button must keep the fixed-fire values saved for that channel, not drop them.

The window's Trig4_form_KeyUp handles PageUp, PageDown and the F-keys for the selected channel. A delay button that has focus also acts on those keys in its own KeyDown. So when the user clicks a delay button and then presses a key, both handlers probably run and the key acts twice. The existing Key helper in the test rig only raises OnKeyUp on the main window, so the tests never saw this. I make Key first raise OnKeyDown on Main().ActiveControl, matching what a real press does. With that in place, a PageUp test with Delay1_UP focused can require the delay to go up by exactly one and only one frame to be sent.

I keep the button's KeyDown handling and have the window defer to it. In KeyUp, if the active control is a Button named like "Delay#_*", page keys exit at once. F1 to F4, F10 and F11 exit too, unless that channel's time_value shows "Ext". The Ext case is the edge: there the button does nothing in KeyDown. F2 must still reach the window so it acts once, which the test checks through go_stopGo2 showing "StdBy". The page keys stay dead, so nothing is sent. I also test PageUp with focus on go_stopGo1 and this_trig set to 1 on the Ext channel. It should prompt for the timer, and with Answer(Nothing) it should send an F0 06 95 frame carrying the old unit_Timer1 value.

For fixed fire, the test already checks the D4 frame's time and count. I add bit 3 of frame(3) to that check. I then press and release Delay4_UP with a mouse and require the sent delay to match unit_pdelay(4). Saved(4) must still hold "300", "9", "2" in its fixed fields. This pins down that a delay step saves the whole record and not only the delay.